When the hand UI loads, it shows only cards that arrive later, through the add-card-to-hand message. Cards the local player already holds, such as cards dealt before the level finished loading or cards kept in a saved game, never appear. The hand should show every card the player holds as soon as it loads.

Right now the only place this component makes a card controller is OnAddCardToHand. It calls UICardController.Create with player.Hero, calls LoadArt, puts the controller at CardSpawnPose, and passes it to AddToRow with animate set to true. So anything already in the hand before this component registers for the message is never laid out. A resumed save is the plain case. The fix is to go through Game.Instance.LocalPlayer.Cards in Start and add each one to the row with animate false, since those cards did not just arrive and should not fly in from the spawn pose.

To avoid writing creation twice, I'll move Create and LoadArt into a helper that takes the hero from Game.Instance.LocalPlayer. The message handler currently uses the hero of the player passed in, so I need to check that handler only reaches creation for the local player; the early return before it probably guarantees that. A test should load with cards already in hand and check that each shows once, without animation. It should also confirm that later messages don't add those cards a second time.